The grid's receive-date and lab-due-date columns break the whole page when a row has no date. Binding currently assumes every row has a ReceiveDate and a LabDueDate whose text is at least 11 characters long, so a null or DBNull value, or any shorter text, makes the page fail instead of showing the list. Rows without a date should show an empty cell, and dates that are present should still show only their date part. Records missing these dates are a real case, and one such row should not hide all the others.

Both data-binding handlers take the value from Eval, call ToString on it, and then Substring(0, 11). The result passes through Convert.ToString, which does nothing useful by that point. A DBNull value becomes an empty string, and Substring then throws ArgumentOutOfRangeException. A true null throws NullReferenceException before Substring is reached. Any text shorter than 11 characters also throws. The receive date and the lab due date share this fault. The 11-character cut exists to keep the date and the space after it and drop the time.

I plan one small static helper that both handlers call. It passes the raw Eval value to Convert.ToString with the current culture, which turns null and DBNull into an empty string without throwing. It keeps the first 11 characters only when the text is longer than 11 and otherwise returns the text unchanged. I could have put a null check and a length check into each handler, but that would repeat the logic twice and the two columns could drift apart. A single helper keeps the cut identical for both.

I also want the comments to describe the actual input. The old comment assumed a culture-formatted "dd/MM/yyyy HH:mm:ss". I believe the list's stored procedure returns "yyyy-MM-dd HH:mm:ss", where the first 11 characters are also the date and a space, but I still need to confirm this against the procedure. If the column comes back as a DateTime rather than a string, current-culture formatting decides what the first 11 characters hold, so that needs checking too. Tests should cover null, DBNull, a text shorter than 11 characters, a text of exactly 11, and a full date-time string that gets cut to "yyyy-MM-dd " with its trailing space.